The light-switching script spells out every colour as raw float triples, such as black, red, green, blue and white written as new Color(...). That makes it harder to read at a glance which colour each view produces. Colours should be expressed readably, with identical behaviour, in line with similar cleanup across the project.

In LightControl, the switch over view numbers sets light.color by constructing Color objects from literal components. Cases 0 to 2 build (0,0,0), cases 3 to 5 build pure red, green and blue, and CollectAll builds (1,1,1). Each of these matches one of Unity's built-in static colours exactly, alpha included, since the three-argument constructor sets alpha to 1 and so do Color.black, red, green, blue and white. Swapping to those named properties changes nothing at runtime and makes each case self-describing. The surrounding comments already name the colours, so the code now says the same thing.

I could merge the three identical black cases into one fall-through, but that changes structure beyond the readability goal. I'll leave it alone. The same idea applies elsewhere: View.HideTips and TempLan.disappear zero scales with new Vector3(0,0,0), which becomes Vector3.zero. Other files probably need the same treatment. A test, if any, only needs to confirm that each view index still yields the same RGBA value and that case 6 gives white.